The sampler test procedures no longer build against the current LabDeviceToolkit. They still use the old logging categories (WARNING, INFO, ERROR) and the old test-status values (OK, PASSED, ERROR, ABORTED, WARNING), and this file also imports an IO namespace that should no longer be referenced. Until the friction/auto-referencing procedure compiles, it cannot run at all. It should build again and behave as before. Device errors and missing data should still fail the test, a user cancel should still count as a user abort, and drive-encoder problems should still give a reduced, non-passed outcome rather than a failure.

This procedure drives the auto-referencing friction check. It logs through AddLogLine using LOG_CATEGORY.WARNING and LOG_CATEGORY.INFO. It ends runs with TestAutomation.Abort using TESTSTATUS.ERROR or TESTSTATUS.ABORTED. It gates evaluation on TestStatus == TESTSTATUS.OK and tracks an evaluation outcome where PASSED is the default and WARNING marks encoder trouble. The toolkit now exposes the category members as LogWarning, LogMessage and LogError, and the status members as Passed, Failed, AbortedbyUser and Done, so every one of those references has to move. The same renames are needed in the sibling sampler procedures. They use LogError, LogWarning and AbortedbyUser, and the new SamplerEnhancedProcedureBase already sets TestStatus to Passed and Failed and aborts with AbortedbyUser.

I'm not going to add aliases or a local translation layer for the old names. The toolkit's enums are the vocabulary everything else in the sampler code is switching to. A shim would keep two spellings of the same state alive and hide mismatches. A direct rename per call site is mechanical and easy to review, but each site needs a deliberate choice, because the new set is not one-to-one with the old one.

Here is the mapping. Every warning-level log becomes LogWarning. The empty-diag-buffer case keeps its lower severity as LogMessage, which the nearby comment still describes as "INFO rather than WARNING". Device errors, aborted events, auto-referencing failures, a failed motor-data read and a missing result value in development mode all used ERROR; they become Failed. The user pressing Cancel in the dialog used ABORTED and becomes AbortedbyUser. The running checks compared against OK, and the evaluation default compared against PASSED; both collapse to Passed.

The subtle spot is SetTestStatusAfterEvaluation. It only overwrites testStatusAfterEvaluation while it still equals Passed, so the first non-passed status wins. The encoder paths passed WARNING, and they now pass Done. That preserves the "keep the first problem" behaviour only if Done is probably a distinct member from Passed. I need to confirm that, along with where the evaluation status is applied at the end of the run, so encoder trouble still shows as a non-passed result instead of silently passing. Comparing TestStatus == Passed after the wait also needs a look. Previously OK meant "still running fine". I need to check that TestStatus really reads Passed during a healthy run and not some running state; otherwise the evaluation branch would never execute.

The IxteVex using should go. I'll check that nothing in this file still depends on a type from that namespace. Other sampler files need the same treatment, including the stale using directives and the status and category renames visible in the neighbouring procedures. A Timer alias is needed where System.Timers.Timer becomes ambiguous.

For tests, the first bar is that the project compiles. Beyond that, these behaviours should be pinned down. An aborted or error event from the device ends the test as Failed and logs a warning. Cancelling the auto-referencing dialog aborts with AbortedbyUser. An auto-referencing state of NotStarted, Running or Error aborts as Failed. A drive-encoder serial or value mismatch leaves the final evaluation at Done, and a later call cannot overwrite it. An empty diag buffer logs as a message, not a warning.